The example's queue section invents its own sequences and fakes how the queue learns their injections. Now that the data section creates real sequences from a workflow, the queue example should run those, so it shows the SDK working end to end.

Right now RunQueue builds two made-up URIs under a chromeleon:// Example path. It also assigns InstrumentClient.ResolveInjections a lambda that makes two fake Injection children per sequence, because nothing in the data layer could answer that question. The summary comment says so openly. Since the data section now creates "Assay 1" from the Assay workflow into the data folder, the queue can use real items. I point first at chrom://localhost/ChromeleonLocal/Data/Assay%201, with the space escaped, and second at the vault's Calibration sequence. Then I drop the ResolveInjections hook, since the queue should get injections from the data layer itself.

This depends on DataVaults running before RunQueue within the same data source. That ordering still needs a check in Main. If the workflow refuses creation, the first URI will not resolve. The summary now says the queue runs the injections still to run. The queue test likewise swaps the hook for DataSourceManager.Reset. It should pin down that adding the same sequence twice throws, and that only pending injections are queued.